Several screens misbehave while a server call is still in progress. Refreshing the product-lifting summary during a pending load starts a second load, so the summary and its add button can appear twice. Refreshing the dealer list during a load also interferes with it. On dealer search, the button comes back while the add-dealer, products and volume calls are still running, and the spinner can stay on after an error status. The token dashboard can stay marked busy. After an error status alert, the barcode camera stops scanning. Each screen should handle one load at a time and return to a usable state afterwards.

The common cause is fire-and-forget async methods. On the product transaction screen, OnAppearing and the refresh handler set buttonClicked, call GetProductTransactionData, and clear the flag right away. GetProductTransactionData is async void, so the flag is cleared while the request is still pending. A second refresh passes the guard and starts a parallel load, which produces a duplicate summary and add button. I'll make GetProductTransactionData return a Task and await it. The guard then covers the whole load, including any alert it shows.

The dealer search screen has the same pattern. PreferredDealerAPICall is async void and is not awaited, and a comment there already admits that the finally re-enables imgSearch too early. I'll make it return a Task, await it, and await GetSelfClaimList inside it. There is a second problem on this screen. On a 200 or an error status the try path leaves actLoadIndicator running, and only the catch hides it. I'll hide the indicator in the finally so that every exit clears it. That includes status 01, "already a preferred dealer", where the spinner otherwise stays on. The comments about the forced-update branch and the catch need rewording so they match the new behaviour.

The dealer list's setUI is different. It already runs its own try/finally, and that finally clears state. A second call made during a pending load would clear the guard and the indicator that the first load set. The simplest fix is an early return when buttonClicked is set, placed before the try, so the finally never runs for an ignored call. Moving the guard inside the try would not work, because the finally would still undo the first load's state.

On the token dashboard, the finally hides the indicator but never resets IsBusy, so the page stays busy. I'll clear IsBusy there as well. On the scan page, the error-status branches (including 401 and 999) show an alert and return with IsAnalyzing and _isScanning both false, which leaves the camera preview running but never decoding again. I'll re-arm both after the alert is dismissed, in both branches. The comment listing the re-arm paths needs updating to match.

One edge case matters here: the re-arm has to come after the awaited DisplayAlert. If it came before, the camera would decode again while the alert is still open. Likewise, on the summary screen, a refresh that arrives while the first load sits on its error alert must be dropped rather than queued.

For the tests, a 401 is a convenient way to hold a load open behind an alert. Changing the stored password simulates a password change on another phone, and I'll put that in a small helper. The tests should check the following. On the summary, a refresh during a pending load shows no second alert, and after "ok" exactly one add_volume_button appears, counted with a regex match. On the dealer list, repeated refreshes during a load show no alert and the spinner keeps running. On dealer search, the spinner is gone after the "already a preferred dealer" alert, and tapping search behind the success alert does nothing. On the dashboard, it is not left busy. On the scanner, after a 401 alert the camera reports scanning again.